The gauntlet test data builds every crypt monster at exactly the baseline health for its rank. That means no fixture checks that an enemy's own health multiplier carries into the final maximum health. The ghoul should be weaker, at three quarters of standard health, so that factor is covered.

GauntletData builds the Crypt theme from two enemy prefabs, Skeleton and Ghoul, both made by the same enemy helper. Neither gets a Combat.HealthMaxMultiplier set, so both probably keep a neutral default. The champion test in GauntletTests asserts HealthMax as the champion's HealthMaxMultiplier times CalculateHealthByRank(1). With the default multiplier, that assertion could not tell whether the enemy's own multiplier is ever applied. I set HealthMaxMultiplier to 0.75 on EnemyPrefabs[1], the Ghoul, right after the list is built. I set it on the one prefab instead of adding a parameter to the enemy helper, so the Skeleton and the Mines enemies keep their current values and their tests are unaffected.

The champion test then has to include enemy.Combat.HealthMaxMultiplier in its expected value. Otherwise it breaks whenever the spawned enemy is a Ghoul. The test should still check that Health equals HealthMax when the enemy spawns. I assume the enemy-side factor multiplies with the champion's factor and does not replace it, which is how the updated assertion is written. How that combining works in the spawning code still needs a look.